The selection-mode names are inconsistent: this editor uses lower-case `keyValue` and `key`, other code uses `KeyValue` for the value part, and that name is easily confused with a line's `KeyValue` text. The wanted outcome is one consistent, clearly named set of modes, with no change in behaviour.

`Attach` sets the label to the name. Given a non-null line, it stores the line in `FLine` and fills `edValue` with the bare `Key` only in key mode, and with `KeyValue` in every other mode. The default mode is the lower-case `keyValue` member. Meanwhile the validators register messages with `MetaTextSelectionMode.KeyValue`. A selection mode that marks the value part of a line and shares its name with the line's `KeyValue` string is misleading, and the mixed casing makes the enum harder to use. I am renaming the members to `Value` and `Key` instead of adding aliases, so only one spelling survives.

The enum definition changes elsewhere, and every reference has to move with it, including the validator and code-management callers. The rest of the project still needs a search for leftover old names. Behaviour must stay the same. A null line still updates only the label and keeps the previous text and `FLine`. A test should check that `Key` mode shows the key, and that the default mode shows `KeyValue`.